The scheme dialog loses or mishandles user work in several ways. Cancel at the "save changes?" prompt behaves like No, so closing or refreshing throws away a pending edit. The Refresh and Save-defaults buttons, and OK with no template selected, close the dialog outright. On a machine with a decimal-comma culture the initial height tolerance text no longer filters. A double click on the colour column header opens the colour picker. Names that already occur twice are not reported as a clash. Cancel should keep the dialog and the edit, and each of the other cases should behave as the user expects.

RequestSaving shows a Yes/No/Cancel box and sets result to true for every answer except Yes. It returns false only when a Yes save fails. So Cancel is indistinguishable from No. Form1_FormClosing calls RequestSaving and ignores the return, and the refresh path passes it through as ok. Closing the window and choosing Cancel therefore closes anyway, and a refresh after Cancel reloads and drops the unsaved cell values. I want Cancel to return false like a failed save. In Form1_FormClosing a false result should set e.Cancel and reset DialogResult to None, so the form stays open without a result. The refresh path then stops by itself because it already uses the return value. The earlier close path only needs its comment corrected: its call can stay advisory, because the closing handler asks again while the edit is pending.

The buttons are part of the same problem. button_refresh and button_save_defaults carry DialogResult.Cancel and button_ok carries DialogResult.OK in the designer code. WinForms closes a modal form when such a button is clicked, unless its handler sets the form's DialogResult back to None. Refresh must never close the dialog, and OK must not close it when no template is selected. I set all three to None. The OK handler probably assigns DialogResult itself on success, but I still need to check that it does before relying on it.

Mono complicates this. It validates the height tolerance box whenever the form closes, and textBox_height_tolerance_Validated always reloads the grid. That reload drops the pending edit before Form1_FormClosing can offer to save it. I capture textBox_height_tolerance.Modified before rewriting the text and reload only if the user actually changed it. Rewriting Text clears Modified, so I have to read it first. The formatted rewrite itself stays unconditional.

At load, the tolerance text is written as "{0} mm" with the current culture. Under de-DE that produces a comma, and "mm" ignores the chosen unit. CheckHeightsTolerance then cannot read it back. Writing it the way the Validated handler does, with m_formatProvider and UserInput.LengthUnitToString of the current unit, makes the two writers agree.

There are smaller fixes. The colour column double-click check lacks e.RowIndex >= 0, so a double click on the header opens the colour dialog; I add the row check. In the name clash check, the branch without a unique index treats only rowCount == 1 as a clash. If the table already holds a duplicate name, two rows come back and no clash is reported, so I change that branch to rowCount >= 1. The comment should also say that with a unique index, finding both the scheme and another row is a clash. I still need to confirm the indexed branch handles that case. Finally, where the grid reloads after leaving an edit, I reset m_modifiedRow to -1 first, so a stale row index cannot make later double clicks act as if a row were still under edit.

The tests should cover these cases. One modifies a comment, closes the form, answers Cancel, refreshes and answers Cancel again. It then checks that the form is still visible, that the pending value survives, and that after a final No the database is unchanged. The test helper needs a queue of answers for message boxes to support this, and it should fail if queued answers go unused or the form refuses to close. Another test clicks OK with no selection and checks that the dialog stays open and returns no scheme. The height tolerance search should also run under de-DE and keep the same matches.